When a dive computer's reply asks for the Petrel 2 startup picture format, the app sends it the Perdix format instead: a Perdix header, 16-bit pixels, no colour table. Petrel 2 computers should get a picture in the format they asked for, with a header that keeps their format and gives the Petrel 2 colour-table size and total length, so they can show the image.

Right now ConfigureImageData reads the format byte at offset 5 of the dive computer's message. The switch treats PETREL2_IMAGE_FORMAT and PERDIX_IMAGE_FORMAT as one case. It overwrites format with PERDIX_IMAGE_FORMAT, sets lutLength to PERDIX_LUT_SIZE and doubles IMAGE_DATA_SIZE. The comment says this was done because SaveBitmap always gives 16-bit pixels and no lookup table. So a Petrel 2 gets a header saying Perdix, with a total of 153600 + 16 + 0 = 153616. That is not the layout it asked for.

I'll split the cases. Perdix keeps PERDIX_LUT_SIZE and the doubled pixel size. Petrel 2 gets PETREL2_LUT_SIZE and the undoubled 320 × 240 = 76800 bytes, so the total becomes 76800 + 16 + 1024 = 77840. I'll stop overwriting format so the header carries the format the computer requested. I'll update the size comments to match.

The header now claims 8-bit pixels plus a 1024-byte table. That only works if the pixel and LUT bytes actually written for Petrel 2 match it. The old comment says SaveBitmap only produces 16-bit data, so I still need to check how the body is filled. A header promising 77840 bytes over a 16-bit body would be worse than today. The existing test StartupPictureHeaderDescribesThePixelsItCarries checks the old mapped header, so it has to go. A replacement test should pin three things for a Petrel 2 reply: the format byte is kept, the length field reads 77840 and the LUT length reads 1024. It should also check that the Perdix reply still gives 153616 and a LUT length of zero.